The XML that the BSI handler builds is often malformed. A reply that contains an ampersand or angle bracket, such as a part description "PADS & SHOES", breaks the response document. The same happens when a method name or fault text contains those characters. The request document has unquoted encoding attributes, an extra opening Parameter element and its closing tags in the wrong order. When the blocking BSI call fails on its worker thread, the failure is only logged and the caller gets whatever response is left over. Every document should be well-formed XML, and sync failures should reach the caller.

The handler (its log messages call it BsiHandler) builds all of its XML by concatenating strings. The fault document puts request.getMethod() and the fault text straight into Method and FaultString. The success document puts requestBean.getBsiResponse() straight into ReturnValue. A BSI reply is free text from a remote server, so a description like "PADS & SHOES" produces invalid XML, and whoever parses ReturnValue fails or gets a truncated value. I will pass these three values through System.Security.SecurityElement.Escape. It ships with the framework and escapes the five XML special characters. This keeps the string-building style, so I don't have to rewrite the documents with an XML writer. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing response still yields an empty element, not an exception.

The request builder has three separate structural faults. Each encoded Value is written as encoding = followed by the bare constant, with no quotes, which is not a legal attribute. The jsonRequest parameter opens Parameter twice but closes it once. At the end, AirAxBridgeRequest is closed before RequestDataArea, so the elements overlap. I will quote the attribute in all four branches (host, port, jsonRequest and timeOut), drop the duplicate opening tag, and swap the two closing lines so RequestDataArea closes inside AirAxBridgeRequest. The values read back through ISUtility.getXpathValues stay unescaped here. They come from a document that was already parsed, so whether they need escaping as well is worth a later look, but I'm leaving them alone.

The blocking path starts a Thread that runs sendBsiSyncRequestThread and then joins it. That method catches every exception, logs it, and returns. The outer try around Start and Join never sees the failure, so sendRequest goes on to return getBsiResponse(), which may be empty or stale. I will keep the worker's exception in an instance field, clear it just before starting the thread, set it in the worker's catch, and after the join rethrow it outside the outer try so it isn't swallowed there. The caller probably turns it into a fault document, which now escapes its FaultString. I still need to confirm how the caller handles an exception from sendRequest.

The alternative is to drop the thread and call the worker directly. That would change the threading behaviour the code relies on, for example any thread-bound state or abort handling, so I'd rather carry the exception across the join. Clearing the field before Start matters: otherwise a failure from an earlier call would be rethrown after a later call succeeded. Rethrowing with "throw ex" resets the stack trace. That is acceptable here because the message is already logged on the worker side.

Other pieces change with this. The TCP client closes its socket after each reply but keeps using the closed object, so a second request on the same client fails. It now makes a new socket after closing. The async manager used to catch only ThreadAbortException when queuing a request, and now catches any exception and logs it.

Tests should drive the whole path through handleRequest against a one-shot reply server. A reply whose description contains an ampersand must come back whole inside a parseable ReturnValue. A multi-line branch reply must be read completely. An unreachable port must still produce the expected error code. The request document built for an encoded request should also parse as XML, with quoted encoding attributes and properly nested closing tags.